When a merchant owns a template with the same name as a shared template, looking it up by name returns either one unpredictably. The merchant's own template should always win. Recording a template use is also unreliable: concurrent uses can each read the same count and one gets lost, and edits saved to the template in the meantime get overwritten. Every use should be counted, and unrelated edits should be left intact.

GetByNameAsync filters by name and, when a merchant is given, accepts either the merchant's template or a shared one with a null OwnerMerchantId. It then calls FirstOrDefaultAsync with no ordering, so when both exist the store decides which comes back. I'll order by OwnerMerchantId descending before taking the first result. A null owner sorts last in that order, so the merchant's own template is preferred. Without a merchant the filter only admits shared templates, so the ordering changes nothing there. The test should create a merchant-owned "Invoice" next to what is probably an existing shared "Invoice" and assert that the lookup with the merchant returns the merchant's own one.

IncrementUsageAsync loads the template, bumps UsageCount, sets LastUsedUtc and saves the whole document. That is a read-modify-write: two callers can both read the same count and both write count + 1, and any fields changed by someone else between the read and the save get clobbered. Locking or retry logic would be heavier than needed. A filtered UpdateAsync with a server-side Inc on UsageCount and a Set on LastUsedUtc writes only those two fields and lets the database do the increment atomically. I keep the existing GetByIdAsync null check so that a missing template still returns quietly. The existing test that increments twice should still see both uses counted.